The add-on cannot open the FDHLZ and FDPOLZ forms. When a caller asks for either one by name, the form factory has no matching entry, so no form object is created. Both names should open their own form, the way FDPOLCZ and FZSJ already do.

The form factory is a switch on callaza_a_sFormName. Each case builds a specific form class, passing `this`, the form name and callaza_a_ParentObject, and assigns it to CALLAZA_p_Form. It has cases for CALLAZA_FDPOLCZ and CALLAZA_FZSJ, among others, but none for CALLAZA_FDHLZ or CALLAZA_FDPOLZ. Requests for those names therefore fall through to whatever the default branch does, and that still needs a look.

I am adding two cases that follow the existing pattern exactly, with the same constructor signature. This keeps routing in one place instead of special-casing the names elsewhere. The two form classes are being written separately and need that three-argument constructor. Their form definitions and menu entries, or whatever else triggers these names, also need checking. A test should request each name and confirm that an instance of the matching class comes back with the parent object set. It should also confirm that the FDPOLCZ name still produces a CALLAZA_FDPOLCZ, since that name is close to FDPOLZ.